In this program, the helper that turns a command-line string into a field's or parameter's type is named `Convert`. That name hides `System.Convert`, so the body has to spell out `System.Convert.ChangeType`, and anyone reading a call site can confuse the two. I'd like the helper to have a name that says it parses text into a typed value and does not clash with the framework class. Field assignment and method-call arguments should behave exactly as they do now.

Today the static helper `Convert(string text, Type type)` handles enums through `Enum.Parse`, builds a `List<string>` by splitting on commas, and sends everything else to `System.Convert.ChangeType` with the invariant culture. It has two callers. One sets fields from `name=value` words. The other passes the argument in `method:arg` words to `SendMessage`, typed as the method's first parameter. Because the class defines its own `Convert`, the body must fully qualify the framework call to reach it. At the call sites, `Convert(...)` reads like the framework class even though it isn't.

I'll rename the helper to `Parse`. That matches what it does, which is turn text into a typed value, and it frees the unqualified name again, so the body can simply call `Convert.ChangeType`. I considered keeping the name and adding an alias for `System.Convert`, but that leaves the call sites just as misleading. Both callers need updating to the new name. The doc comment above the helper describes behaviour, not the name, so it can stay. Conversion logic is not touched, so enum, list and culture handling stay the same. Any test should simply confirm that field assignment and single-argument method calls still produce the same typed values as before, including an enum and a comma list.